Several conversion helpers in the BIMReview code that turn Tekla geometry into AC geometry store a freshly built object in a local `result` variable and then return it on the next line. The extra locals add noise and make these small helpers harder to scan. The helpers should return the constructed value directly, with no change in behaviour.

Three spots follow the same pattern. `ConvertDirection` builds a `Vector3` from the Tekla vector's X, Y and Z and returns its normalized copy. The coordinate-system conversion builds an `AC.Shared.Geometry.CoordinateSystem` from the three direction vectors and the converted origin. The solid-building method wraps the face list into a `Shell`, then a `Lump`, then a `BrepSolid`. Each assigns its object to `result` and returns it (or, in `ConvertDirection`, its normalized copy) right away, and the local does nothing else. I want to return the expressions directly. In the solid method I keep `shell` and `lump` as named locals, because they are real intermediate steps and naming them helps readability. Only the trailing `BrepSolid` local goes, and the `return null` fallback stays as it is.

This is purely cosmetic. Argument order, the normalization call and the object types stay exactly the same, so nothing that calls these helpers needs to change. Existing conversion tests, if there are any, should keep passing. A quick check that a converted direction still comes back as a unit vector, and that the coordinate system keeps its origin and axes, would be enough to confirm nothing shifted.